The status filter in the invoice-list window relies on the number 6 in two places: to select the "show everything" entry when the window opens and to recognise that entry when clearing the filter. If the list of status codes grows or shrinks, both silently break. The unfiltered entry should follow the actual number of status codes.

Right now the constructor fills the Status combo from StatusCodeCro and sets SelectedIndex to 6. The selection handler also compares against 6 before clearing List.RowFilter. The comments explain that StatusCodeCro has one extra trailing entry with no counterpart in StatusCode. So the "all" entry is really whatever index comes just after the last real code, which is StatusCode.Length. I'll use StatusCode.Length in both places so they stay in step with the arrays. I'm not adding a separate named constant, because that would just be another number to keep in sync. The assumption that StatusCodeCro is exactly one longer than StatusCode still holds, and the comments still say "6", so they need rewording.

While I'm in the file, I'll inline the single-use soapAction local into the SendSoapMessage call. Behaviour doesn't change. A test should check that the window opens with the last entry selected and an empty RowFilter, and that picking a real status still filters.